The local names in the deleted-sender-data view method are vague. `work` holds the cursor to restore and `con` holds the list of deleted records. Other forms in the project use clearer names, and this one should match them so the method reads plainly. Its behaviour must not change: it still fills the grid, sorts it, shows the same connection-error message on failure and restores the cursor.

Today `View()` saves `Cursor.Current` in a local named `work` and shows the wait cursor. It fetches deleted records from `SenderData_DB.ReadsDeleteData()` into `con`. If the list is non-null, it clears `DGB_削除データ`, adds one row per record and sorts the grid. If the list is null, it restores the cursor, shows the server-connection message and sets `DialogResult` to Cancel. Neither name says what it holds. I'll rename `work` to `preCursor` and `con` to `list`. The same cleanup is happening elsewhere: `div` becomes `Dlg`, and the Shown handlers get names that match their forms.

This is a pure rename, so the null check, the column order in `Rows.Add`, the early cursor restore before the message box and the final restore all stay exactly as they are. Every use has to change together: the declaration, the null test, the foreach, and both cursor restores. Otherwise the method won't compile. There is no new behaviour to test. A quick manual check should confirm that the grid still fills and that the cursor returns to normal on both the success path and the failure path.